The new-subscription page and the renewal page each carry their own copy of the same plan-card logic. Both switch the monthly/yearly tab flags on every plan, mark the tapped plan as the only selected one, and on Continue check that a plan is picked, store the plan and duration in the App fields the checkout reads, and navigate to checkout. The copies can drift apart: a fix made on one page is easily missed on the other. I want a single shared implementation for both pages. Each page keeps its own prices and its own checkout destination, and the behaviour users see stays the same.

Today SubscriptionPage and RenewalSubscriptionPage each hold near-identical handlers. On a tab switch, both set the view model's IsMonthlyTab and IsYearlyTab and then loop over AllSubscriptionsPlans to set the same flags on each card. Plan_Tapped loops to set IsSelected only on the tapped SubscriptionResponseDTO, then stores it as SelectedItem. Continue_Clicked shows a "Please select a plan" snackbar when nothing is selected. Otherwise it writes App.SelectedSubscriptionPlan, App.IsMonthlyPlan and App.IsYearlyPlan and navigates. The two pages differ only in the checkout route, SubscriptionCheckoutPage versus RenewalSubscriptionCheckoutPage, and in SetBtnText, which uses renewal prices on one page and selling prices on the other.

There are a few ways to share this. A common base page or a shared view-model base would be the more structural option, but it touches XAML roots and both view models. That is too much for two small loops and a handler. My plan is to pull the bodies into internal static helpers on SubscriptionPage: SetTab(plans, monthly), Select(plans, selected), and an async Continue(selected, isMonthly, isYearly, checkoutRoute). The helpers take plain arguments rather than the view model, so the renewal page can pass its own _vm without the two view-model types needing a common type. The route is a parameter because it is the one real difference in Continue. SetBtnText stays on each page, since the price fields differ.

Each page keeps the ordering it has now. The view-model flags are set before SetTab, SelectedItem is set after Select, and SetBtnText runs last. The null check on the selected plan moves into Continue together with the snackbar, so both pages still refuse to navigate without a choice. Continue_Clicked stays async void as the event handler and awaits the Task-returning helper. On the renewal page, the using of LorbeTo.Helpers becomes unnecessary once CommonSettings is no longer referenced there, so I'll drop it.

A test should pin down four things. SetTab sets IsMonthlyTab and IsYearlyTab as opposite values on every plan. Select leaves exactly one plan with IsSelected true, and clears the others when a different plan is tapped. Continue with a null selection does not touch the App fields and does not navigate. For each page, Continue writes the plan and the duration flags and navigates to that page's own checkout route.